When I delete the last QSO in the log on Mono, the grid does not follow the navigator. The navigator moves on to the row before, but the grid's current row cannot be set after that, so moving first or last no longer highlights the right row. After a delete, the grid should land on the navigator's row and go on tracking every later move.

This method keeps the DataGrid's current cell in step with theBindingSource. Today it rebinds the grid, with a fresh BindingContext and AllowNew off, only when VisibleRowCount is 0 and the source has rows. That covers Mono's CurrentCell setter throwing for the first row of an empty list. It reads Position only after the rebind and after the UnSelect of previousRow. Deleting the last row leaves the grid's CurrentCell.RowNumber on a line that no longer exists. Mono then throws in the setter and ignores it from then on, which is the same failure as in the empty case. So I widen the rebind condition: it now also fires when CurrentCell.RowNumber >= theBindingSource.Count, still guarded by Count > 0. A rebind resets the navigator to its first row, so I have to read Position before the rebind, or it would always snap to row 0. I prefer rebinding over catching the exception, because once the setter has thrown it is dead for good.

The delete handler probably also has to call the PositionChanged handler by hand, because Mono's BindingSource seems not to raise it when it moves off a deleted last row. A test should delete the last of three QSOs and expect CurrentRowIndex to be 1. Then MoveFirst should give row 0, with COL_CALL showing DL1ABC.